When a background bake task is cancelled, for example by a physics reset, the completion check still tries to read its result. That throws instead of falling back to the CPU path. A cancelled bake should be treated like a failed or stale one and fall back quietly.

The guard checks several conditions in order and drops to FallbackBakeExpert.CreateDeprecated if any one fails: the task is not completed, the task is faulted, the result is null, the artifact path is empty, the generation does not match localBakeWorkGeneration, or the guard bounds differ. A cancelled task counts as completed and not faulted. So evaluation reaches task.Result, and on a cancelled Task that rethrows the cancellation wrapped in an AggregateException. The CPU fallback never runs, and the exception escapes.

I will add a task.IsCanceled check right after IsFaulted, so the short-circuit stops before Result is touched. Checking Status against RanToCompletion would be tidier, but keeping the existing list of flag checks makes the intent easy to read, and it fits the surrounding style. IsCompletedSuccessfully may not exist on the runtime this targets, which probably needs a look. A test should complete a task in the cancelled state, run it through this path, and assert two things: no exception is thrown, and the fallback output is produced with baked set from it.